The game-over screen still runs on the old item and data layer. It reads wave keys through item info, keeps counters in the enum-indexed local data store, and gets text from the old string loader. Its ad reward goes through a receipt-based item update. The rest of the game now uses tickets, PlayerPrefs counters, the shared text manager and the shared popup and ad flows, so this screen is out of step with them. It should show and spend the player's ticket balance. Retry should cost one ticket. A watched ad should grant tickets and update the retry label. The shop button should lead to the shop.

Right now `Awake` and `InitGameOverUI` get their numbers from `gameItemController.GetWaveKeyItemInfo().Amount`. `OnRevenge` checks `GetKeyAmount(false)` and hands off to `RetryMission`. Both the tips counter and the ad counter live in `GameDataController` under `EnumDict.LocalData` entries. `OnWatchAd` sets three callback fields on `gameController` and then calls `RequestShowAds`. `OnRewarded` builds a `UserItemInfo.RequestParam` for item 2006, using a receipt key made from the user id and the local date, and then refreshes through `SetKeyButton` and `PopUpAdComplete`. Other screens have already moved on. The idle bonus screen now adds coin through `gameItemController.AddCoin`, looks up master data by `EnumDict.GameItemType`, and opens the common item-get popup. This screen needs to match that.

I'll read the balance from `User.Ticket` everywhere. In `OnRevenge` that value becomes a `BigInteger`, and the `> 0` check stays as it is. Retrying now spends the ticket explicitly with `gameItemController.UseTicket(1)` before `gameController.PrepareForRevengae()` runs. I can't tell if the old `RetryMission` took the key itself. What matters is that the cost is charged on this screen. Without a ticket, the screen opens the `LackOfTicket` system message and stays open, as it did before. The shop button bumps the `TIPS` PlayerPrefs value and calls `gameController.OnGoToShop()`. It no longer writes `gameState` directly. All the text lookups move to `TextManager.Instance.GetText` with the same keys.

For ads, I could keep assigning `callbackShowAd`, `callbackShowAdComplete` and `callbackShowAdError`. I'd rather make one `WatchRewardAd(OnRewarded, OnClosed, …)` call. Callback fields on a shared controller can keep a handler from whichever screen set them last. A single call with its own callbacks keeps this screen's reward tied to this request, and it lets the existing `OnClosed` be used. Once the limit is reached, the screen opens the shared ad-watch popup for the ticket type with the current reward. The remaining time from `GetAdReward` is then unused on this path.

`OnRewarded` still clamps the amount to a minimum of 1. It then adds tickets locally through `AddTicket`, calls `InitGameOverUI` so the retry label shows the new balance, and opens the item-get popup with the ticket's master data. The date-based receipt key goes away with the request param. Any rule it enforced about repeat grants within the same local day probably needs a look in the new ticket path or the ad flow.

Some edge cases. A missing PlayerPrefs key reads as 0, so on a fresh start the shop button stays hidden until `TIPS` reaches 2, and the ad counter shows 0/5. Counts saved earlier under the old local-data store won't show up under the new string keys. I need to check whether that matters. Nothing on this screen increments `WATCH_AD_AMOUNT`, so I need to confirm the ad flow does it. Otherwise the limit of 5 is never reached. `bonusAmount` and the ad count label are still set only in `Awake`, so `InitGameOverUI` does not refresh them. That also deserves a look. The other screens also need to use the same `TIPS` and `WATCH_AD_AMOUNT` key strings.

Tests should cover these cases. Retry with zero tickets opens the lack-of-ticket message and leaves the screen active. Retry with one ticket leaves zero, prepares the revenge run and closes the screen. The shop button raises `TIPS` by 1 and shows the bonus text once `TIPS` is 2 or more. Below 5 ads, `WatchRewardAd` is called, and at 5 or more the ad-watch popup opens. A reward amount below 1 grants exactly one ticket, and the retry label then shows the updated balance.